On the payment screen the on-screen keypad keeps its own copy of what it has entered and ignores any other change to the field. If the cashier types in the box, uses its spin arrows or presses a transfer button, the next keypad press carries on from the old number and wipes out the new one. Where the comma is the decimal sign, a keypad decimal like "1.5" is read as the wrong amount. The keypad should carry on from whatever the field really holds, and its decimals should be read correctly in any regional setting.

Today PressKey builds up `_raw` and writes it straight into the target's inner TextBox as `tb.Text = _raw`. Nothing tells the keypad when the field changes some other way, so `_raw` goes stale. The fix I want is cheap. I hook TextChanged on each inner box next to the existing GotFocus hook, and set `_edited` when the text differs from `_raw`. I only do this while the field is visible, so setup and initial values don't count. On the next key, if `_edited` is set, I take `_target.Value` and reset `_raw` from it, using "0" for zero so the next digit replaces it. The exception is when that value equals the parsed `_raw`. Then only the shown form changed, for example "12." becoming "12.00", and a half-typed decimal should survive. I prefer this to re-reading the text on every key, which would lose that trailing dot.

The decimal sign is the other half. The box reads its text in the current culture, and ReadNum is also moving from invariant parsing to the current culture. So I write `_raw` with '.' replaced by the culture's decimal separator, while `_raw` itself stays invariant. In a comma culture the keypad's own write then differs from `_raw` and sets `_edited`. The value check should catch that and keep the buffer, though it is probably worth confirming that Value has committed by then. A test should cover three things: in de-DE, pressing C, 1, ., 5 gives PaidCash 1.5; typing "20" into a shown box and then pressing 5 gives "205"; and credit is limited to what remains unpaid.